Two invoicing problems need fixing. When an invoice is saved with a caller-supplied invoice number, the series counter is set to that number even if it is lower, so the counter can move backwards and later numbering can repeat. Separately, when a user's company assignments match none of the companies found for a report, the data is still treated as valid with an empty company list. The counter should only ever go up, and that report case should count as invalid and return nothing.

When an invoice is written with a caller-supplied NroFactura and its series exists, the code assigns serie.CantFacturas = facturaDeVenta.NroFactura and then calls updateSerieInternal. Writing an older or out-of-order number therefore lowers the counter, and later numbering can produce duplicates. I want to assign only when NroFactura is greater than CantFacturas, and keep calling updateSerieInternal either way. Skipping the update call when nothing changes would also work, but keeping it unconditional is the smallest change, and it may matter if that call saves more than the counter. When the series does not exist, behaviour stays the same: the invoice is written and no counter changes. Tests should cover three cases: a higher number raises the counter, a lower one leaves it alone, and an equal one leaves it the same. I'll update the comment to match.

In the company loop, a user with assignments keeps only matching companies. If none match, codEmpresaInforme stays empty while bDatosValidos stays true, so callers go on with an empty filter. After the loop I'll set bDatosValidos false when codEmpresaInforme is empty. A user with no assignments keeps every match, so that path is unaffected whenever the container has at least one company. Callers of this method probably need a look to confirm they handle the invalid result. A test should pin down that a user whose assignments match none of the companies gets nothing back.